Several button handlers that let the user choose a folder or file create common dialogs (the folder browser for the send and faction picture paths, and open-file dialogs elsewhere) and never dispose them. Each click can leave a native dialog resource undisposed. These dialogs should be released once the user has picked a path, with no change to what the user sees or to the paths written into the controls.

Right now the picture-path handlers build a new FolderBrowserDialog, set ShowNewFolderButton to false, call ShowDialog, and copy SelectedPath into strFilePath on OK. The dialog is then dropped without Dispose. That is the same for ubtn_PicturePath_Send and ubtn_PicturePath_Faction. FolderBrowserDialog is a component that wraps native resources, so the release of those resources is left to the finalizer. The two OpenFileDialog handlers in the other file, btn_AddDll and btn_CHECK_ID, have the same pattern, so I'll fix them together.

I'll wrap each dialog in a using block. Calling Dispose by hand after ShowDialog would be skipped whenever something throws. With using, it also runs when SelectedPath or the MD5 call fails, and a SelectedPath failure still reaches the surrounding try. strFilePath is declared outside the block, so the later assignment to the button Text and the Trim that follows still see the chosen path, or an empty string on cancel. A test should check that OK writes the selected path and cancel writes an empty string, exactly as before.